The recipe book view model only stores a recipe id. Nothing reads the recipe's header or its two ingredient lists, from stock and from other recipes, so the detail, ingredient and costing tabs have nothing to show. The page needs a way to load all three for the current recipe, and to tell when the header could not be read.

Today Init just assigns RecipeId. It has no awaits, so it finishes synchronously, and RecipeDetail, Ingredients and IngredientsFromRecipe stay null. The page's first appearance, and the path that opens a sub-recipe, both need to fill the tabs after setting the id. I'm adding an awaitable FetchData that reads the header through RecipeRepository.GetRecipeDetail. It then wraps the results of GetRecipeIngredient and GetRecipeIngredientFromRecipe in fresh ObservableCollections. This needs System.Threading.Tasks.

I'm not loading inside Init. It is async void, so the page couldn't await it or put a busy indicator around it. Keeping Init as a plain setter lets the page call Init and then await FetchData. The page treats a null RecipeDetail as "header not readable" and skips filling the tabs, so FetchData must leave it null in that case rather than throw. Both collections are replaced on every call. That is one reason the page fetches only on the first appearance: a reload would throw away unsaved edits. I should check what the repository returns for the ingredient lists when a read fails, since wrapping a null would throw. A test should pin down that all three properties are set for a valid id and that RecipeDetail is null when the header read fails.